Each scene builder keeps its own private copy of the same helpers: plain objects, placeholder prefabs, colliders, UI images, texts, buttons and the AudioManager setup. The copies have already drifted apart, with different parameter lists and different field order. Please give all builders one shared set, so a fix lands everywhere at once. Button calls with no position should not need two nulls.

While at it, fix two gameplay faults in the game scene. The player should stay on its island instead of moving vertically. Pooled coins and gems should disappear properly when they reach the DeathZone.

Today GameScene ends with a block of private static helpers: Obj, Prefab, Sphere, Box, Ui, I, T, B, A and Audio. TitleScene has its own versions of several of them, and they are not identical. Its T takes an active flag where GameScene's takes x and y. Its Audio assigns the sources in a different order and builds objects with new GameObject instead of Obj. Bosses uses something called Plain for its placeholder prefabs. Every new builder would copy these again, and each copy can pick up its own mistakes.

I'll move one copy of each helper into a shared static class and import it with a using static directive in each builder. Call sites can then keep their short names (Obj, T, B, Sphere) instead of gaining a qualifier everywhere. I considered a base class, but the builders are static classes, so inheritance isn't available. A static import is the least intrusive option. A stays private to the shared class because only Audio needs it. The GameScene version of Audio becomes the shared one: it builds through Obj and notes that there is no musicOffIcon.

The two T signatures have to be merged. The shared T takes name, parent, text, x, y and then active. TitleScene's calls that passed a bare false as the fourth argument would now bind it to x, which doesn't even type-check against float?. Those calls switch to the named argument active: false. For B, almost every call passed null, null for the position. I'll add an overload taking only name, parent and the actions that forwards to the positioned one. The call sites for the final-victory Title button and the quit dialog's Quit and Cancel Quit buttons get shorter. Overload resolution matters here because the actions are a params array. A lambda or method group after the parent can't convert to float?, so the short overload is the one chosen. Calls that do pass coordinates still reach the full form.

For the player, the Rigidbody has only drag set. Nothing stops vertical motion, so gravity or a push can probably carry it off the island's plane. I'll freeze position Y in its constraints. Rolls, dashes and knockback then stay horizontal, and the drag comment still describes them. Freezing Y only leaves rotation unconstrained as before. Whether rotation also needs locking is worth a look, but it's not part of this fix.

For coins and gems, CoinGemMovement sits on the root with a 0.5 trigger. A child carries CoinGemCollider with a slightly larger 0.6 trigger for the DeathZone. CoinGemCollider hides the object it sits on, so on the child it probably hides only the child and leaves the pooled coin itself active. I'll put CoinGemCollider on the root and drop the child. The single trigger then serves both the player and the DeathZone, and hiding returns the whole pooled object. I need to confirm that CoinGemCollider and PlayerPickUp don't look up a child or parent, and that the pool never expects that child to exist.

A test should build both scenes and check a few things. The title stage buttons' Clear and Perfect texts should start inactive. The quit buttons should carry exactly their listeners. The player's Rigidbody constraints should include FreezePositionY. A coin prefab should have one SphereCollider trigger and no children, with both coin components on the root. Both scenes should still get a fully populated AudioManager with three disabled background sources.